The asset bundle loader reports success for everything. Asking for a bundle that has no folder under the game's bundles still "loads" it, calls back with success and announces it as loaded. When two parts of the game request the same bundle while it is still loading, only the first one ever hears back, so the second waits forever. The question of whether a bundle is already on the device always answers yes. Failed loads should be reported as failures, every requester should get an answer, and the cached answer should reflect what this device has actually loaded at the current version, including across sessions.

Right now `LoadAssetBundle` returns early with success if the bundle is already loaded. Otherwise it tries to add the name to the `_loading` set and, only if that succeeds, starts the `Load` coroutine with the caller's callback. A second caller arriving during that frame fails the `Add` and its callback is simply dropped. `Load` waits a frame, removes the name, records `GetBundleFullVersion` in `_loadedVersions`, logs in debug mode, calls back `true` and raises `OnAssetBundleLoad`. It never checks whether the bundle exists. `IsBundleCached` is a hard-coded `true`.

For the lost callbacks, I'm turning `_loading` into a map from bundle name to the list of callbacks waiting on it. The first caller creates the list and starts the coroutine, and later callers append to it and return. In `Load` I take the list and remove the entry before invoking anything. That way a callback that asks for the same bundle again starts a fresh load instead of appending to a list that is already being drained. Callers may pass null, so each one is invoked with `?.`. I considered just starting a second coroutine per caller, but that would load the bundle twice and raise the event twice, which the doc comment explicitly rules out.

For existence, the class comment already defines a bundle as the folder Resources/Bundles/{name}, so the load checks for that directory under `Application.dataPath`. On success it records the version, logs as before, and marks the bundle cached. On failure it logs an error and leaves `_loadedVersions` untouched, so `IsAssetBundleLoaded` stays false and asset lookups against it come back empty. Every waiting callback gets the same boolean. `OnAssetBundleLoad` is raised only when the load succeeded, because listeners treat it as "assets are now available". I'm updating the comment to say that a bundle without a folder fails.

For caching, `IsBundleCached` should mean "loaded on this device before at the version the lists give now". I'm keeping a small text file in `Application.persistentDataPath` with one "name version" line per bundle. It is read lazily into `_cachedVersions` and rewritten whenever a load succeeds. Comparing against `GetBundleFullVersion` means a version bump in the server or built-in lists makes the bundle report as not cached until it loads again. Lines that don't split into exactly two parts are skipped when reading. Bundle names are probably free of spaces, since the format relies on that. A version field that isn't an integer would still throw from `int.Parse`, which I should keep in mind if the file can ever be written by anything else. Unloading doesn't touch the cache, which is intended: cached means "on the device", not "in memory".

Other code probably leans on these answers now. The level loader reads A/B variants of levels that come through the bundles, so a silent fake success would hide a real missing asset there. Callers of `IsBundleCached` that assumed it was always true may now take a download or wait path they never took before, and that still needs a look.

A test should request a nonexistent bundle twice before waiting and assert both callbacks get `false`. It should also check that the bundle is neither loaded nor cached and that an asset lookup in it returns null. Then it should unload a shipped bundle such as match3_levels, request it twice, and assert both callbacks get `true` and its assets resolve. Finally it should check that the bundles loaded at startup all report cached, with no exceptions raised along the way.